The miss-probability expression in the hypergeometric calculation is cluttered by explicit double casts around both range products. This makes an already long formula hard to read and check. It should read as a plain ratio of the two products and still give the same fractional probabilities.

When drawCount is at most deckSize minus targetCount, the code sets Probability to the product of the integers from (deckSize − targetCount − drawCount + 1) up to (deckSize − targetCount), divided by the product from (deckSize − drawCount + 1) up to deckSize. That is C(N−K, n)/C(N, n) written as falling factorials. Each product is cast to double before dividing. I want to drop the casts and leave the bare quotient. The otherwise branch, which sets Probability to 0, stays as it is.

This is only correct if RangeProduct already returns a floating type. If it returns an integer or big-integer type, the division would truncate and nearly every probability would become 0. So before relying on this I have to confirm RangeProduct's return type. I should not change its signature as part of this. I am not certain how RangeProduct handles an empty range such as drawCount 0, where the start is above the end, so that still needs a look. A test should cover three cases. First, a non-integer result such as 4 draws from 10 cards with 2 targets, where the miss chance is C(8,4)/C(10,4) = 1/3. Second, the boundary where drawCount equals deckSize − targetCount, giving 1/C(N,K). Third, drawCount above that bound, giving exactly 0.